The module enum in Optima.Common has no members for the module codes that the Priteno login module panel (OpCheckBoxModuleExtensionProvider) uses, such as COMM, GR, HR, FUND and MRP. Without them the panel cannot map its codes to modules. Each code needs its own distinct enum value.

Today the enum in Optima.Common ends at Unknown = 52. The Priteno login module panel works with a set of module codes that have no numeric value here: COMM, GR, HR, FUND, AST, PM, ASM, RM, the MR* family, FN, MG, the F* codes, MP, CL, OT, CF, DK, SL, SN, EV, BL, CU, RF, MRP and KP. Code that converts between these names and the enum probably fails or falls back to Unknown. I considered mapping some of them onto existing members, but none is plainly the same module as an existing one, so merging them would be a guess.

I will append them after Unknown in the panel's order, numbered 53 through 83 with no gaps. Existing values stay unchanged, so any stored or serialized values remain valid. A short comment will record where the codes come from. A test should check that every panel code parses to a distinct enum value, and that the older members keep their numbers.